Opening an SAP Business One company database on SQL Server fails. The connection string is rebuilt in the HANA "Server=...;UserID=...;Password=..." form, and SqlClient rejects the UserID key. SAP on SQL Server needs to connect again, while HANA connections keep working as they do now.

Right now, after the earlier setup, the code always calls SetAllVarsConnectionStrHANA. That call overwrites c_sDatabaseConnectionString with the "Server=...;UserID=...;Password=..." form whatever the database type. The comment says this happens for both SAP and HANA, and that OpenSAPDatabase then opens with that string. On SQL Server, SqlClient rejects the UserID key. The string SetAllVarsConnectionStr already built, which names the company database, is thrown away. So opening SAP on SQL Server breaks.

The smallest fix is to run the HANA rebuild only when c_SAPDBType is HANADB. That leaves the SqlClient string in place for SQL Server. I would rather do this than also teach the HANA builder to emit SqlClient keys, because the correct string already exists. The iRtn check stays after the call. On the SQL Server path I need to confirm that iRtn still holds the earlier result, probably 0. A test should open an SAP company on SQL Server, with OITM, OUSR and OUDO present, and check that the connection succeeds against the company database.